The Meeting Engagement debug hotkey that moves the zones (K) has no automated test. We want a play-mode test showing that K does nothing while debug is locked and moves the zones once the unlock key combination is held and released. Without it, a regression in the unlock gate or the hotkey could slip through unnoticed.

The test class already boots to the main menu through ToMainMenu, picks a debug loader, and waits with EngineLoop.RunUntil. Press and HoldKeys simulate input, and errors collects logged errors. I can reuse all of this for the Meeting Engagement. I pick the single MeetEngDebugLoader from s.debugLoaders, set autoloadMode to Single, and wait up to 1000 until MapLoadingController.active.isPostSetupComplete or an error appears. I then find the MeetEngGMZoneManager and subscribe to its ZonesMoved event so I can check the effect directly, with no need to compare zone positions.

The locked case matters as much as the unlocked one. So I press K first and assert the event has not fired. Next I hold R, E, G and LeftShift together, release them, press K again, and assert that it now fires. I finish with Assert.Empty(errors) to catch anything logged along the way. I still need to confirm that ZonesMoved is raised synchronously inside the key handling. If it is deferred to a later frame, the assertion right after Press could see a stale flag.